Converting a saved quote (Presupuesto) into a sale does nothing today: the convert action runs but no sale is opened and the quoted items go nowhere. It should open a quick sale holding the quote's items and quantities, priced and stock-checked as of now.

Today `convertir` in Presupuestos is an empty body, so the user has to retype every quoted line by hand in the sales screen. The shape I want is what Ventas Rápidas does: blank `lblmesname`, set `lbltipo` to "Rapida" and `lbltable` to "0", then call `AbrirCuentaV(True, "R", 0, 0)` to open the account. I should check that this is really the same sequence Ventas Rápidas uses before relying on it.

I could copy the stored price of each row straight into the sale. Instead I enter each line again the way a cashier would: put the code from column 1 of `db1` into `txtsearch`, look it up with `BuscaporinServicios` when column 13 is 1 and with `BuscaporinVentas` otherwise, then set `txtcant` from column 0 and call `EmuleTxtCant`. That way the current price and stock rules apply. A code that is no longer found is simply skipped. After the loop I close the quote form and show `ventas` as a dialog.

A test should check that the lines and quantities carry over, that services go through the services lookup, and that an unknown code is skipped without error.